When the sheet is scrolled so that the top-left cell of a merged range goes off screen, the whole merged range disappears, even though part of it is still in the visible area. Users then see an empty gap where the merged content should be. The visible part of a merged range should keep drawing its content. The content should sit where it would be if the whole range were on screen, cut off at the visible edge, so it does not jump or re-centre while the user scrolls.

Today `GetMergedCellRect` starts from `GetCellRect` for the merged range's top-left position and only extends it toward the bottom-right when that first rect is not empty. Once the top-left column or row scrolls before the first laid-out column or row, that starting rect is probably empty, so the merged rect stays empty. The drawing loop skips every merged cell that is not its range's top-left and also skips empty rects, so nothing in the range is drawn at all.

My fix is to clamp the starting corner. When the position is a merged range's top-left and the range's `BottomRight` still reaches `columns[0].Index` and `rows[0].Index`, I build the rect from the cell at the larger of the position and the first visible index, in each axis, and union it with the clamped bottom-right as before. A non-merged cell, a range lying wholly before the visible area, or an empty layout list goes through the plain `GetCellRect` path, which also guards `columns[0]` against an empty list. Clamping only the rect would squeeze the content into the visible slice, and centred text would slide as the user scrolls. So in the draw loop I add up `GetColumnWidth` and `GetRowHeight` from the cell's own position up to `FirstVisibleColumn`/`FirstVisibleRow`. I grow the rect up and left by that hidden amount and draw the cell into the grown rect under a `PushClip` of the visible rect, then `Pop`. For cells already in view, those loops add nothing.

I am assuming `FirstVisibleColumn`/`FirstVisibleRow` match `columns[0].Index`/`rows[0].Index`; this probably holds, but I need to check it. I also need to check the other callers of `GetMergedCellRect`, such as selection or editing code, because they will now get a non-empty rect for partly scrolled ranges. Tests should scroll a merged range partly off horizontally, vertically, and both ways. They should check that the content's offset and clipping match its unscrolled position, and that a range scrolled fully off still draws nothing.